Plugin code builds file paths through a helper class called RalvoVel, whose name says nothing about what it does. Anyone reading the audio cache, build, bug reporter or YYZ import/export code has to look it up to learn that it is a path utility tied to the FileAPI. We want every call site to go through a path helper whose name makes that purpose obvious. Cache, temp and SDK paths must come out exactly as they do today. This is a readability and maintenance fix with no change in behaviour.

In this audio cache code, RalvoVel builds every path except the Linux ffmpeg folder, which is the literal "/usr/bin/". It is used for the per-generation temp name next to the destination, the project cache directory under "${ide_cache_directory}", the per-OS ffmpeg folders under "${runtimeLocation}", the .wav and .ogg cache names from GetAudioCachePath, and the .tiff name in GetImageCachePath. The calls are Combine and GetFileNameWithoutExtension. Elsewhere the same class also supplies GetFileName and GetDirectoryName. The behaviour is fine. The problem is the name: it is unclear what RalvoVel means, so readers cannot tell it is a path helper.

I will point every caller at FileAPIPath. That name says what the class is and which layer it belongs to. I considered swapping these calls for System.IO.Path, since the temp-name line already uses Path.GetFileNameWithoutExtension and Path.GetExtension. I decided against it. The helper sits next to SolbeTec.FileAPI, and its separator handling and treatment of macro strings may differ from the BCL. A straight rename keeps the semantics, and switching implementations could quietly change paths such as the one built before MacroExpansion.Expand runs. I'll leave those existing Path calls in the temp name as they are, because touching them is out of scope.

The same edit has to reach every other user. That includes the Android build helpers (adb path, TargetOptions directory, SDK and NDK checks, source.properties, temp build directory), the bug reporter (attached files, prefabs.txt, the zip destination, the random temp directory loop, the temp .yyp), and the YYZ export temp folder and project path. Other files probably use the name as well, so I'll search the whole project for RalvoVel. I'll also confirm that the FileAPIPath definition exists with matching method signatures, and that the namespace is imported wherever it's needed. Once the search comes back empty and the build is clean, the rename is complete.

Edge cases depend on behaviour staying identical. Combine has to accept three and four arguments, since the ffmpeg and cache-dir calls pass several segments. It also has to pass "${...}" tokens through untouched so that MacroExpansion.Expand still sees them. GetFileNameWithoutExtension has to strip only the last extension, although the "boom-2ch-44100hz-4q.7.tmp.ogg" name is built with Path.GetFileNameWithoutExtension rather than the helper. If FileAPIPath is a new name for the same class rather than a separate one, all of this holds automatically. That still needs a look.

Tests should check that the generated strings don't change. GetAudioCachePath should give "-8bit.wav" or "-16bit.wav" for uncompressed sounds and "-{quality}q.ogg" for the compressed, decompress-on-load and streaming modes, all under cacheDir. GetImageCachePath should give cacheDir joined with the base name plus ".tiff". The temp path should keep the generation before ".tmp" and the original extension. A build-level check that no references to RalvoVel remain would catch any missed call site.